Several XML binding classes expose members with types that do not match the data or what the calling code expects. Prepedimento invoice items return `CUMQuantity` and `PUMQuantity` as strings. Purchase order `PartBySupplier.AssignedPercentage` is a string, and Yard Reception `YardLocation.CanReceive` is a string rather than a boolean. The release order header's `Events` and the Service `CompanyType.Service3` bind to the wrong element classes. `GenericLayout2` cannot be extended with its root member. As a result the callers do not build or must parse values by hand. Each member should expose the type its content actually has.

Today the quantity attributes on `PurchaseInvoiceItemType` and `SalesInvoiceItemType` are `MemberAttribute<string>`, even though `UnitaryPrice` beside them is already `MemberAttribute<decimal>`. `PartBySupplier.AssignedPercentage` is a `SimpleElement<string>` while `DedicatedTime` next to it is decimal. `YardLocation.CanReceive` is a plain string. Code that does arithmetic on quantities or percentages, or branches on whether a yard location can receive, therefore has to convert strings itself. More likely, it was written against numeric and boolean members and simply does not compile. These values are numbers and a flag in the documents, so I change the type argument to `decimal` and `bool`. The underlying member lookup through `T.binder.Members[...]` stays the same. Only the conversion that the `MemberAttribute`/`SimpleElement` wrapper applies changes.

The `Events` member of `ReleaseOrderHeader` currently builds the `Events` class. The element it points at carries an event item and a log, so it needs its own type. I add an `EventsType` class with `Event2`, bound to `XmlV2Class.Purchase_Order.Release_Item`, and `Log2`, bound to `Log`. Then I switch the header member to it. The existing `Events` class stays where it is, because something else probably still uses it. `EventsType` looks up `T._altova_mi_altova_EventsType_altova_Event2` and `..._Log2`, so the type-info table in this namespace must define those indices. I still need to check that it does, and that they point at the right schema members.

In the Service namespace, `CompanyType.Service3` is bound to `Service2` while the very next class is `Service`. The element named "Service" under a company should produce `Service`, so I change the wrapper and the factory lambda together. Whether `Service2` is still used elsewhere needs a look, but I leave it alone.

`GenericLayout2` is a plain `public class`, which keeps another file from adding the root `GenericLayout3` member and the layout/sheet/serie types that `LayoutBLL` walks. Marking it `partial` is the least intrusive option. The alternative would be to put those members into this already large file. Keeping the load, create and save operations here and the schema members in the GenericLayout file lets both parts stay readable. The other half must not repeat the base class in a conflicting way or redeclare the constructor.

Edge cases worth thinking about: an attribute that is present but empty, or holds a value with thousands separators or a comma decimal point, now goes through decimal conversion instead of being returned verbatim. Converting with invariant culture is what the rest of the decimal members already rely on. `CanReceive` may appear as "true"/"false" or "1"/"0", and both must read correctly under XML boolean rules. Any caller that assigned or compared these members as strings will break at compile time. That is intended, and I need to find and fix those call sites, along with any writer that sets them from strings.

A test should load small sample documents. It should read `CUMQuantity`/`PUMQuantity` of "12.5" as 12.5m and `AssignedPercentage` as a decimal. `CanReceive` should be true for both "true" and "1". It should also walk `ReleaseOrderHeader.Events` down to `Event2` and `Log2`, and confirm that `CompanyType.Service3` yields `Service` instances. Finally it should open a GenericLayout file and walk from `GenericLayout3` down to the values, so that the partial class and its type-info indices are wired up end to end.